When old notification settings are migrated to the server, the user's quiet-hours time window is lost. Only the on/off flag carries over, and the chosen start and end times do not. Upgraded users should keep the notification window they had set.

The secure-storage helper can only read a stored string back as a nullable bool. It returns null when the key is missing, because it catches KeyNotFoundException. The legacy settings service declares start and end TimeSpan properties, but it never loads them, so the migration has nothing to copy. I'll add a matching reader that parses the stored string with TimeSpan.TryParse. I'll use CultureInfo.InvariantCulture so the result does not depend on the device locale. Both a missing key and an unparseable value give null. That way the caller can tell "not set" apart from midnight, which a plain TimeSpan default would hide.

The legacy service and its interface then expose TimeSpan? values and load them next to the timeslot flag. The migration converts each value to a UTC hour only when it is present. Tests should check that an upgraded user's window arrives on the server as the UTC hour of today's local time.